Seeker-facing and whisper virtual agents are meant to run in the same modes as the Conversational and AgentConnected agents, but VirtualSeekerFacing and WhisperAgent currently have their own distinct values. So code that addresses an agent by one name does not match the same agent under the other. Both names must refer to the same agent.

In VirtualAgentType, AudioEntry through WhisperAgent take implicit values counting up after AgentConnected = 3. That leaves VirtualSeekerFacing and WhisperAgent as separate modes with no link to Conversational or AgentConnected. The connected state is about to use VirtualSeekerFacing, both to pass the seeker's messages through BrokerMessageToPluginManager and to call SeekerDisconnected. Any agent registered or stored under Conversational would probably never be reached. I could rename call sites to Conversational, but the seeker-facing name is clearer where it is used. Making VirtualSeekerFacing equal Conversational and WhisperAgent equal AgentConnected keeps both names working without mapping code. I'll comment what each one faces.

Aliasing has side effects to check. A switch with case labels for both Conversational and VirtualSeekerFacing no longer compiles. ToString or name-based serialization may print either name for the shared value. Anything that stored the old numeric values of these two names needs a look. A test should assert the two pairs compare equal, and that a message sent in the connected state reaches the Conversational agent.